The getter helpers for line formatting in the diagram UI, which read font size, bold, italic, underline and text colour from a DiagramLine, wrap their return values in explicit nullable casts that the compiler does not need. The casts add noise, make simple lookups look like real conversions and probably draw redundant-cast hints from analysis tools. I want these helpers to read cleanly and to return exactly the same values as today, in line with the same cleanup in the neighbouring diagram code.

Today getFontSize returns (double?)line.FontSize, and getTextColor returns (Color?)line.TextColor. getIsBold, getIsItalic and getIsUnderline each mask line.FontStyles with the matching DiagramFontStyles flag, compare the result to that flag, and cast the bool to bool?. Each method is declared to return the nullable type. C# already converts a value of type T to T? implicitly, so every one of these casts is redundant. Nothing about them is wrong; they are only noise that suggests a conversion is taking place where there is none.

I mean to drop the cast and return the expression directly in all five getters. I am not changing the return types to non-nullable. These getters are probably passed as delegates to generic helpers, as getTextColor is passed alongside a line setter elsewhere, and those helpers expect a nullable result so they can stand for a mixed or empty selection. Keeping the signatures leaves those call sites untouched. FontSize is probably a plain double and TextColor a Color struct, so the implicit lift applies. If either property were already nullable, returning it directly would still compile and behave the same.

The flag tests keep their parentheses around the bitwise AND, because == binds more tightly than & and the meaning would change without them. The same redundant-cast cleanup is being done in the related diagram files. No new behaviour needs testing. Existing tests of the bold, italic and underline toggles and of the font-size and colour readers should pass unchanged, and a check that each getter returns a non-null value that matches the line's state would confirm that nothing shifted.